The sales summary from Busy disagrees with the item-level detail for the same period and accounts. The summary counts voucher lines with RecType 2 or 3, but the detail counts RecType 2 or 7, so the totals never reconcile. Separately, the account balance query returns no amount when an account has no opening balance recorded, because adding to a NULL gives NULL. Both reports should agree, and an account with no opening balance should show its movement total rather than nothing.

The summary query joins the transaction table to masters of MasterType 6. It keeps rows where RecType is 2 or 3 and VchType is 9 or 3, within the date range. The detail query for the same master codes keeps RecType 2 or 7 with the same VchType filter, and a comment there already points out the mismatch with the summary. The detail side is probably right, since RecType 7 appears to be the second kind of item line for these vouchers. So I align the summary to 2 or 7 rather than change the detail. I also rewrite the comment so it says the two branches now match, instead of describing a difference that no longer exists.

In the balance query, Amount is IIF(ISNULL(A.Balance),0,A.Balance) + A.MainOpBal. Balance is already guarded against NULL. MainOpBal is not, so an account whose opening balance column is NULL comes out NULL in Access SQL. I wrap MainOpBal in the same IIF/ISNULL pattern. I use that pattern rather than Nz because the file already uses it, and Nz may not be available outside Access itself. The existing comment example (no RecType 1 lines, MainOpBal 500 gives 500) stays correct.

Tests should cover four cases. First, a period with RecType 3 lines, which should now drop out of the summary. Second, RecType 7 lines, which should now appear in it. Third, the summary total should equal the sum of the detail lines for the same codes. Fourth, for balances, an account with NULL MainOpBal and some Balance should return that Balance, and one with both NULL should return 0. Anything else that relied on the old RecType 3 inclusion still needs a look.